After a barcode/product upload, the uploaded product "H27 Upload Soap" cannot be found reliably through the master search. It should come back with no error messages and show two rows in the grid, and the existing upload test should check that end to end.

The test already drives the upload and then checks the batch table. It expects one row with BatchNo "H27B1" and PRate 80, and then disposes the form. It never checks that the uploaded product is visible to the rest of the app. The in-memory master tables are probably cached, so a search right after upload may not see the new product unless ModuleFun.Load_MasterTables runs again. I want to pin down that path.

Before searching, I reload the master tables on the UI thread. I record the current count of ProgramDomain.Messages, search ProductName for "H27 Upload Soap" with MasterTests.SearchAndLoad, and assert that no new messages appear. Joining the new messages with "|" makes any failure show its text. I also assert that f.GridData.Rows equals 2. That is probably the product's grid lines after the load, though I still need to confirm what the two rows are. All form access stays inside ProgramDomain.Ui. If the search or load fails today, the production code needs fixing too.